The cheater page's handlers for jumping to a given world and level store their values in locals named n and m. To learn which is the world and which is the level, a reader has to trace each one into the call to StatsManager.StatMan.BeatSpecificLevel. StoryMode has the same problem with its m. These are developer shortcuts and easy to misuse while testing, so the names should say what the values mean. Rename them in BeatSpecificLevels, PreWorldStory, PostStory and StoryMode. Behaviour must not change: the same text fields are parsed, the same constants are used and the same game states are set.

In this class, BeatSpecificLevels parses worldInput.text into n and levelInput.text into m, then calls BeatSpecificLevel(n, m). PreWorldStory parses preWorldStory.text into n and fixes m at 1. PostStory parses postWorldDialogue.text into n and fixes m at 16. StoryMode already takes a parameter called world, but it sets m to 1 and passes that as the second argument. In every case the first argument is a world and the second is a level. That only shows when you compare against the input field names, and the bare constants 1 and 16 give no hint of what they are.

I will rename n to world and m to level throughout. In StoryMode the parameter is already called world, so I only rename m there. This keeps world from being declared twice in one scope, which would not compile. I am not pulling 1 and 16 out into named constants. Once the variable is called level, the line reads clearly enough, and a new field would be extra surface for little benefit. The same kind of cleanup is happening in other classes, where vague names such as r or sizeVector become descriptive ones. This fits with that.

Nothing outside this file has to change. The public method names stay the same, so any UI button bindings that call them are unaffected. The parsing stays the same too, so empty or non-numeric input behaves as it did before, including the int.Parse exception. A test, or a quick manual check, should confirm that each button still calls BeatSpecificLevel with the same arguments: the parsed world and level, world with 1, world with 16, and the StoryMode world with 1. It should also confirm that currentGameState and farthestState end up at the same values as before.